After saving and reloading a Conquest run, the enemy faction is lost. The run comes back fighting the default faction instead of the one it started with, so events and battles no longer match the original run. A loaded run should keep its enemy faction. A test should prove that the faction survives a save and load.

ConquestManager's save writes only Difficulty and MissionsCompleted, and its own comment says that forces, destinations and money are not written. On load it reads MissionsCompleted and then calls CalculateForces. Nothing writes or reads enemyFaction, so after a load it probably keeps whatever default the field has, likely the first EnemiesType value. The fix is to persist it next to MissionsCompleted, writing it as an int under a new key and reading it back with a default of 0. I read it before CalculateForces, in case force or event setup depends on the faction. I could derive the faction from something else that is saved, but storing it directly is simpler and matches how the other values are stored. I also update the comment.

The F4_SaveAndLoad test needs a faction other than the default, so I seed Random with InitState(5) and assert that the enemy is PsiAnomaly. After the load, I own a neighbouring node, call CalculateForces, move there, and check that the event is the PsiAnomaly entry of eventsEnemyEng.eventsPool. Then I attack and check that BattleManager.savedEnType is PsiAnomaly.